When a level is completed, the "Cash Earned" text on the level-complete screen shows the player's new cash total, not the amount won on that level. For example, with 300 already in the bank, finishing level 3 shows "Cash Earned 4300" where 4000 is expected. The label misleads players about what the level paid out. For levels 0 to 6, the screen should show only the reward for that level. The player's stored cash should still rise by the same amount and still be saved as it is now.

In `cashEarned(int number)`, each case from 0 to 6 builds the label from `(GAME_ENGINE.PLAYER_CASH += N)`. This expression adds the reward and also yields the new total, so the label ends up showing the total. `PlayerPrefs.SetInt("PLAYER_CASH", ...)` then saves that total. The behaviour matches the old comment ("The text shows the new total"), but the label says "Cash Earned", and that is where the bug lies. It is not a problem with how the amount is credited.

I'll keep the reward as a literal so the structure of each case stays the same. For each case from 0 to 6, the increment of `GAME_ENGINE.PLAYER_CASH` becomes its own statement. The text is then built from the reward itself: 1000 for case 0, 2000 for case 1, and so on up to 7000 for case 6. The `PlayerPrefs.SetInt` call and the `break` stay as they are, so the saved value is still the updated total. I could pull the amount into a local or compute 1000*(number+1). But the switch is written case by case, and cases 8 and 9 use other amounts, so changing only the expression in each case keeps the edit small and easy to check.

Cases 7 through 9 (8000, 10000, 12000) go past the part I'm editing. I'm leaving them alone here, so they probably still show the new total. I'm rewriting the method comment to say that levels 0 to 6 show the cash earned and the last three show the new total, so the comment matches what the code will do. If those cases later need the same treatment, that is a separate decision. Any other code that reads `cashEarn.text` expecting a total needs a look.

The level-complete test in `TaskTests` asserts "Cash Earned 4300" after completing level 3 with 300 already held. It should now expect "Cash Earned 4000". It should also assert that `GAME_ENGINE.PLAYER_CASH` is 4300. That second check ensures the display fix has not dropped or doubled the credit to the player's balance, which is the main risk when splitting the compound assignment apart.